The floor plan import commands share one editor input: all-compatible, PDF-only and graphics-only. Only one command per input is registered for enabled-state updates. The others survive only through a special case that copies the "import files" state onto the PDF and graphics commands. This is fragile. Any new command that reuses an existing input silently falls out of enabled/disabled tracking and stays stuck in whatever state it had. Every command should follow the allowed-input set on its own, with no per-command exceptions, so the toolbar and menus stay correct as commands are added.

Right now the view model keeps a Dictionary from StateMachine.Inputs to ExternallyExecutableDelegatedCommand. Both command factory methods write into it through the indexer. The comment says this replaces any earlier entry for the same input instead of throwing, so the last command created for an input wins. UpdateAllowedCommands walks the dictionary and calls SetCanExecute on each value, depending on whether the input is in CurrentAllowedInputs. Afterwards it handles floorplanImagesImportPdf and floorplanImagesImportGraphics by hand, casting them and giving them the FloorPlanImages_ImportFiles state. Going by the trailing comment, the all-compatible import holds the map entry.

The real cause is that the map holds one entry per input, while the design has several commands per input. The fixed-parameter factory makes this worse. Its label is "input - value", for example "FloorPlanImages_ImportFiles - PDF", which shows that several commands with one input are expected from that factory. The hand-written block patches one known case. Any later shared-input command would lose its state updates, and nothing would warn about it.

One option is to keep the dictionary but give it a list of commands as the value. That works, but it adds a lookup-or-create step at each insert, and nothing ever looks commands up by input. UpdateAllowedCommands only iterates. So I'll use a plain list of (input, command) tuples. Each factory call appends one pair, and the loop destructures each pair and sets the command's state. The field comment should then say one entry per command, not one per input. The commandInputMap property is just a pass-through with a different name, so it only needs its type changed. The constructor comment about creating the collection before the first CreateCommand call still applies, because the factories still write into it.

With every command in the list, the special block for the PDF and graphics imports becomes redundant, so I'll delete it along with its casts. Both commands go through the fixed-parameter factory with FloorPlanImages_ImportFiles, probably, since their labels use that form. The loop will give them the same state the manual code gave them. That is worth confirming against how those two fields are built.

Some edge cases need checking. Duplicate inputs used to overwrite silently; now they add entries, and each entry gets the same boolean, so no ordering issue arises. An empty allowed set still disables every listed command. The list grows only during construction, since the factories are called only from there as far as I can tell. If something ever called them later, the list would grow, but so would the old dictionary's reach. Contains on the allowed list stays a linear scan per command, which is fine at this size. The comment about combined commands seeing the same state still holds, because SetCanExecute still acts on the command objects themselves.

A test should build the view model and drive CurrentAllowedInputs both with and without FloorPlanImages_ImportFiles. After each UpdateAllowedCommands it should assert that the all-compatible, PDF and graphics import commands all report the matching CanExecute. It should also check that a command whose input is missing from the set is disabled, and that an empty set disables everything.